The typed data set class that holds the whole word database is being renamed across the project, but the panel that lists the words derived from the current derivating word still refers to it by its old name, BririroDataSet. Once the type is renamed, this file no longer compiles, and the build breaks with it. The panel should refer to the data set and its nested row types under the new name, and keep behaving exactly as it does now: the same rows, the same columns, and the same reactions to row changes.

This panel shows the words derived from the current derivating word. Its handlers cast e.Row to nested typed rows such as WordDerivatedRow, DerivatingRow and Derivating_LanguageRow. It adds a display row for a new WordDerivated row only when that row belongs to the current derivating word, and removes the display row when a WordDerivated row is deleted. When a Derivating or Derivating_Language row changes, it updates the matching display rows, and it ignores language rows in any language other than currentLanguageCode. getStateRows collects the DerivatedWordType_Language, Derivating and Derivating_Language rows that fill the three extra columns. buildValueList adds their names after the base values, and getValueListArray returns an empty array when the current word has no derivating. Every one of these spells out the data set type as BririroDataSet.

The need comes from the data set class being renamed to BabebiDataSet. All the row and table types are nested inside it, so every qualified reference has to follow: casts, local declarations, out parameters in getStateRows, the parameters of buildValueList and the private isParentTheCurrent, and the loop variable in getValueListArray. None of the logic depends on the name, so this is a purely mechanical edit.

I could instead add a using alias that maps BririroDataSet onto the new type and leave this file nearly untouched. I'm not doing that. It would keep the old name alive in one corner of the code, and the other forms, such as the derived-word create/update form and the concatenated-word form, are being moved to the new name outright, including doc-comment crefs. A single name everywhere is easier to search and less confusing.

I'm leaving all behaviour as it is in this step. That covers the ordering of the three added columns, the language filter, the Commit early returns, and the lookups through FindById and FindByWordId. The comments that describe those lookups stay exactly as they are. Any null handling around missing translation rows or missing WordDerivated rows belongs in a separate change, so the rename stays easy to review.

Some things outside this file need checking. The field this.dataSet and mainForm.DataSet must both be typed as the new class, or the table accessors like WordDerivated and DerivatedWordType_Language won't resolve. That probably lives in the base panel class and in MainForm. The schema and its generated designer code, and any settings or resources that mention the old name, have to move with it. Afterwards, a project-wide search for BririroDataSet should come back empty, apart from anything deliberately kept, such as a file name on disk that needs a separate decision.

For testing, the first check is simply that the solution builds. Beyond that, a test should select a word with derived words and confirm that the panel lists them, with the word-type name, the derivating-rule name and the derivating string in that order. It should also confirm that a word without a derivating shows no rows. Renaming a Derivating_Language row in the current language should update the display. Changing the same row in another language should leave the display untouched, which shows the handlers are still wired to the renamed tables.